The interop helpers in this class assume Windows-native calls and types: magnifier window wrappers, Win32 file functions, wcsncpy_s, and ATL event-group setup. That keeps the library from building for other targets. Those helpers should compile only for Windows-native builds, while the portable helpers stay available everywhere.

Today Module1 mixes two kinds of helpers. Some are Windows-bound: the wcsncpy_s wrapper with its 40-character destination, the structure-zeroing helper, the HWND__/HRGN__ magnifier wrappers, CopyFile/GetTempFileNameW, operator_new and EventGroupConstruct. Others are portable: the memset/memcpy overloads that forward to LtSystemExports, the export-stage callback that returns -100 after cancel and 1 otherwise, and ToBitmapHandle. On a non-Windows target, the Windows-bound helpers have nothing to bind to. I plan to fence them with #if WINDOWS_NATIVE blocks and leave the portable ones outside. A runtime OS check would not help, because the code would still have to compile against Windows types. Splitting into new files is not needed either, since the partial class already gives one place to guard.

Callers of the fenced helpers in other files probably need the same guard, or the non-Windows build breaks. That still needs a look. The placement of each directive has to be checked so that no doc-comment line gets separated from the member it belongs to. A test should build both with and without the symbol. It should also confirm that the cancel callback still returns -100 after cancel and 1 otherwise, and that the memset/memcpy overloads still reach the native calls.